The data-sync request in this file still builds its own HTTP client, while the other call sites now use the shared client from HistoryRecord.Common.Http. The sync should go through that same client, so that every outgoing request behaves consistently and there is one HTTP implementation to maintain.

Right now the sync method builds `requestData` from the table name and the two tick values stored in `DicSyncTicks` for that table. It then creates a plain `HttpClass` and sets `RequestMode` to 0, `KeepAlive` to false and `Timeout` to 600. The other senders are being moved to the shared `wwHttp` from HistoryRecord.Common.Http, and the sync is the one left building the old client. I add the namespace import and construct the shared client at that spot.

I keep the variable declared as `HttpClass`, so the later `RequestMode`, `KeepAlive` and `Timeout` settings and any calls after them stay as they are. That only compiles if `wwHttp` can be assigned to `HttpClass`, which I still need to check. Elsewhere, payloads that were turned into UTF-8 bytes are now passed as strings. So I also need to look further down this method for byte-array `AddPostKey` calls. A test should confirm that the sync still posts the table name and both tick values with the 600 timeout, and that the server's reply is still parsed.